When a player buys a pet during battle with the quick-buy button and that purchase unlocks a new hero, the hero does not fully arrive. The new hero should be recorded for the player, appear in the client's hero data, and be announced in its own window that shows the hero's picture. That window's close button should become clickable after a moment, and clicking it should close the window. Without this, a paid-for unlock goes unnoticed.

An existing test already checks that the quick-buy button in battle sends the "Index/Pet/buy" command. Nothing yet follows what happens after that, when the bought pet unlocks hero 20001. The server's hero list, HeroModel's getHeroData, and HeroAltarCtrl's newHeroId all need to agree on that hero. A "NewHero" window needs to open, load the hero's sprite, and keep its close button disabled until it is ready. I probably need to look at the buy response handling and the NewHero view in the other files, since those are most likely where the unlock gets lost.

The test I am writing runs under FreshProgram.Run, so singletons like Model<HeroModel>.Self start clean. It gives the player 5000 gold and 150 soul, and sets guide_index to E_Guide.End minus one so the tutorial does not get in the way. It enters battle and clicks quickBuyBtn. It then checks that the server records [1,1,1,1,1] for hero 20001 and that the client model and controller both know the new id. After that it waits until the heroImg sprite name contains "I20001_n", and checks that btnUp's ClickEvent starts disabled and later becomes enabled. Last, it clicks btnUp and waits for UIManager to drop the window. The image and the enabled button load asynchronously, so I use Game.Until for them rather than plain asserts.